When a submitted availability overlaps a shift, the alert shows only a fixed text. It gives no date and does not say that the availability was still submitted. The alert should name the selected date and confirm the submission succeeded, so users aren't left unsure what happened.

When the submit result reports AvailabilityInConflictWithShift, the code shows an alert on the main thread with Labels.AvailabilityOverlapsShift passed as-is. The comment notes that the flow still finishes and sets AvailabilitySubmittedSuccessfully. The message, though, tells the user nothing about which day overlaps, and it doesn't say that the availability went through. The label resources are probably being reworked to take format arguments, the same as AvailableTime now takes a date elsewhere. So this call has to supply arguments, or the alert will show raw placeholders.

I'll format AvailabilityOverlapsShift with SelectedDateText and Labels.AvailabilitySubmitSuccess. That way the alert names the day the user picked and confirms the submit in one dialog. I want one dialog rather than an extra toast or a second alert. The placeholder order in every language's resource string still needs checking against these two arguments. A test should pin down that an overlapping submit shows the formatted text with the selected date and still marks the submission successful.